The reset-password account service no longer builds against the reworked API call wrapper, whose delegate parameter is now named `func` instead of `api`. Two of its calls, the multiple-accounts check and registration-info validation, also pass an access-token opt-out by name. The service should compile again and keep its current behaviour, including for users who are not signed in.

`ResetPasswordAsync`, `CheckForMultipleAccounts` and `ValidateRegistrationInfoAsync` each call `_wrap.ExAsync` with named arguments: `api:` for the delegate and `callerName:` for logging. The second and third also pass `ignoreAccessToken: true`. Since the wrapper's delegate parameter is now `func`, every `api:` argument breaks. Renaming it to `func:` and keeping `callerName:` named is the smallest fix, and each response still goes through `IsValidResponse` and the existing failure path.

The access-token flag is harder. The new `AccountLookupService` passes `true` as a positional second argument, so the wrapper probably still takes a bool there, but I shouldn't assume its name or what it means now. I'll drop `ignoreAccessToken:` from both calls rather than guess a new name, which leaves them on the wrapper's default. I still need to confirm that default, or whatever now decides whether a token is attached, works for these pre-login flows. Both run before the user is authenticated, so they must not fail or wait for lack of a token. A test should cover `CheckForMultipleAccounts` and `ValidateRegistrationInfoAsync` with no signed-in user, and check that `callerName` still reaches the wrapper. Other callers of `ExAsync` that use the old argument names will probably need the same update.